Two tests in the test class pull the delete button's postback target out of a rendered table row. Each does it with its own copy of the same regular expression, written inline. This is hard to read, and if the markup for the delete link ever changes, both copies have to be found and fixed. The target extraction should live in one well-named place that both tests use, and test behaviour should stay the same.

Right now the admin delete test and the applicant test that signs in as bob each take the row returned by Row and run the same regex over it. The pattern is __doPostBack(&#39;…&#39; with the HTML-encoded quotes, and each test takes group 1 as the eventTarget for site.Post. The pattern is long and noisy. Because it is inlined, the intent (the target of the row's delete button) is hidden, and the two copies could drift apart. The file already has small static helpers next to Row, such as the one that parses the id from a <td>, and Unique. So I'll add a static helper beside them, with a short summary comment, that returns the delete target for a row. Both call sites then collapse to passing Row(...) into it.

I'm keeping the regex exactly as it is so the behaviour doesn't move. If there's no match it still yields an empty string rather than throwing, the same as today. A null row would throw in Regex.Match either way. No new test is needed. The existing assertions, that the row disappears after an admin delete and stays after bob's attempt, still cover the extraction.